The mode tests build their own copy of the "Game" scene's objects for a fight. The fight tests build a separate copy of the same scene. The mode tests' copy has already drifted: it lacks the break-model cameras and the KO blur camera that the fight tests set up. Fights started from the mode tests should run in the same scene as the fight tests, so that a fight reaching a KO or a break behaves the same in both suites.

In ModeTests, Fight() currently creates an inactive "GameManager" object and adds a CSGameManager to it. It wires up the lights, the entrances, the intermission position, the chair, the AD object and an empty flash-management array, using a local Child helper. It then activates the object and advances one frame. FightTests' setup builds the same objects and also adds a CSExploderCamera, with its private m_Camera field set by reflection to two camera objects, plus a CSCameraBreastWave with a blur Camera. Anything the manager does later with those objects probably fails or differs in the mode tests. The two copies have already drifted apart, and each further scene object would have to be added twice.

Rather than copy the missing cameras into ModeTests, I am moving the scene build in FightTests into an internal static GameScene() that returns the manager. FightTests' own setup keeps its wait for GAMESTATE.GAMEING and its Random seed, so those stay with the fight setup. Fight() then becomes a call to GameScene() followed by Engine.Frames(1), and the local Child helper has no remaining use. A test should check that a mode-started fight still reaches the fight state, and that the fight tests themselves are unaffected.